GetEnumAllValues is meant to return a mask of every bit used by an enum so callers can invert it later. It currently adds the member values together, so for enums with combined or non-flag members the mask comes out wrong. It should contain exactly the union of all members' bits.

Right now GetEnumAllValues loops over Enum.GetValues and adds each member's Convert.ToInt32 value into mask. The existing comment already admits the weakness: a sum matches a bitwise OR only when every member is a distinct single flag. Once an enum has a composite member such as a value that combines two others, or plain sequential values like 1, 2, 3, bits get counted twice and carry into higher positions. The result is a mask that sets bits no member uses and can miss bits that members do use, which breaks any inversion done with it.

The fix is to accumulate with |= instead of +=, so the mask holds every bit of every member whether or not the enum is a clean flags set. A zero member still contributes nothing, which is correct. I'll update both comments to describe OR instead of summing. A test should cover a flags enum with a composite member and a non-flags sequential enum, and check that the mask equals the OR of the members.